Excel export of claims has three faults. Errors in one step are silently swallowed and leave Excel open. In import-compatible mode the wrong header row gets deleted. The header count and file-name cells can be written to the wrong worksheet. The exported spreadsheets come out wrong, and failures go unnoticed.

The catch block around line 321 only says "ignored". Any exception there leaves the Excel process and workbook open, and the caller believes the step worked. I'll call Close() and then rethrow. Close() releases the COM objects, and rethrowing lets the caller report the failure. I rethrow rather than log and continue, because carrying on with a half-built sheet just produces a bad file. It still needs a look whether Close() can itself throw when partly initialised, because that would hide the original exception.

In header building, when isImportCompatible is set, the code always deletes row 1. The merged block is drawn relative to compatibilityDiff, so the row to drop is at compatibilityDiff, not 1. Hard-coding 1 only works when the two happen to match.

At finalisation, in the non-compatible branch, WriteInHeaderCell targets whatever _xls currently points to. That is probably a later sheet, not the one holding the header. I'll reset _xls to sheet 1 of the active workbook first.

Tests should check three things: a forced failure closes Excel and surfaces the exception; import-compatible output keeps the intended header rows; and NumberOfRecords and FileName land on the first sheet.